When a new member is saved from the member-entry form with an affiliation card number filled in, only the member record is written. No card row goes into tessere, and the card fees never reach the cash book (PrimaNota). The card should be recorded exactly as a card renewal records it, so new members appear with their card and their fees from the start.

Today the save handler exits if TextBox1 is empty, takes provenienza from Label36, calls SCRIVI_CLIENTI, and then switches provenienza to "modifica" so a second save edits the member. Nothing about the card is written, even when TextBox22 holds a card number and the fee labels (Label23, Label31 and the others) have been filled in by the Validated handler. The renewal path in Tesserament already knows how to write the tessere row and the fee movements. So I don't want to duplicate that SQL here. I'll set the shared fields (CodSoc, DataRinn, annotessera, NumTessAff, the Attiv* flags set to "NO", ComunDive/NAffDive) and call RegistraTessere. Then I'll copy the amounts into Tesserament's controls and call its RegistraPagamTess and registraTessAFF.

This has to happen only for a brand-new member (provenienza "nuovo") with a non-empty card number, and before provenienza flips to "modifica". Otherwise a second save would insert the card twice. When the card number is "NO", the other-federation comune and number come from TextBox26/27; otherwise they are "-". Each fee movement is written only when its amount is above zero. I still need to check that filling in Tesserament's controls from here doesn't disturb an already-open renewal form. The test should save a validated new member and check for one tessere row keyed 0001, the current year and 101, plus PrimaNota entries 002 for 20,00 and 003 for 10,00.